Choosing how to display a Bible version in the main window is broken. The font name, font size and Old/New Testament state that the reading setup relies on have no declared home. The display preferences stored in the XML preferences file (file 1028) cannot be read. The testament check is also given the version code instead of the book chosen in the toolbar. The routine should build and run again. It should pick up the user's saved font settings, or sensible defaults when none exist, and judge the testament from the selected book.

DeterminerMethodeLecture decides, for a given version, whether text runs right to left, whether it goes through the unbound path, and which local HTML file and URL to load. Along the way it assigns vversit ("SBL Hebrew", "SBL Greek"), typeatnt ("NT"/"OT") and auNT. Its own comment says a failed size conversion keeps the previous size, so a font size has to exist before the routine runs. I need to give these values a declared home on frmMain with defaults. The comment promises a previous size, and no preference may exist, so I will default to "Gentium" and 18, an empty typeatnt and auNT False. I will also declare the two polidef string arrays, which probably receive parsed attribute/value pairs for the default font and still need checking against their users.

The routine also needs a way to read one setting out of the display-preferences XML, file 1028, such as a standard entry under interface holding "Gentium,16". I will add a small helper on frmMain. It resolves the path through EmplacementDuFichier(1028, …), returns an empty value when the file is absent, selects the first node matching section/cle anywhere in the document, and trims the value. Any parse error is written with BP_Log rather than thrown, because the caller already treats failures as "keep the default". An empty result then naturally falls back to the declared defaults, or to the "2" that the comment mentions for typeinterface.

The testament call is wrong in substance, not just in form. ATouNT2 classifies a book, yet it is handed the version code ("LSG", "NA27" and so on). So auNT most likely never reflects the passage being read. The book lives in cboLivres.Text, which ToolStripButton3_Click also reads. I will pass that, and spell out the empty middle argument as "" rather than omitting it, so the call doesn't depend on the parameter being optional.

The four EmplacementDuFichier calls in the HTML branches use named arguments file:= and chemin:=. The other calls to that helper, including EmplacementDuFichier(954, lechemin) a few lines above, are positional. I will make these four positional too, so they don't depend on the helper's parameter names or on which overload the names would bind to. I should still confirm that a string first argument resolves to the intended overload, as EmplacementDuFichier("935", …) does elsewhere.

A test should check several things. With no file 1028, the reader returns an empty string and the defaults stay at Gentium/18. With a file whose interface/standard node holds padded text, the trimmed value comes back. A malformed file is logged, not raised. Selecting an NT book versus an OT book in cboLivres sets auNT accordingly, whatever the version code. The NA27/BHS-style branches still set typeatnt, droiteagauche and vversit as before and build the expected file names.